The XML doc comments in GUIMenu look auto-generated and are often nonsense. Examples include "The top HU.", "The top HU d_ style.", "Raises the GU i event." and a run of "Ons the main menu.", "Ons the help." and so on. They come from a tool splitting identifiers at capital letters. They tell readers nothing, show up as-is in IntelliSense, and make the class look careless. Each summary should say what the member actually is or does, for example that the On… methods draw a given screen. Other doc comments and remarks in the project with the same problem should get the same cleanup.

GUIMenu has summaries that were clearly made by splitting identifiers. topHUD reads "The top HU." and topHUDStyle reads "The top HU d_ style." OnGUI is described as "Raises the GU i event." The private screen methods, OnMainMenu, OnHelp, OnMore, OnHighScores, OnSettings, OnConfirmReset, OnInGame and OnTrialWait, all say "Ons the …" or "Raises the more event." None of them is an event raiser in the usual C# sense. OnGUI is the method that draws the GUI of the current screen, and the others are per-screen drawing routines that it probably chooses between by state. So "Draws the …" is the accurate verb.

I considered renaming the methods, for example DrawMainMenu, so the comments would stop being misleading. I'm not doing that. OnGUI is a Unity callback name and must stay. The other names may be referenced elsewhere, which I'd still need to check. This task is about documentation only, so I keep every identifier and signature as they are and rewrite only the summary text. That way behavior cannot change. For OnConfirmReset, the old "Ons the reset" loses the confirmation aspect, so I describe it as drawing the reset confirmation. For OnMore and OnInGame I say "screen", because "the more" and "the in game" don't read well alone.

The same clean-up applies in a couple of other spots. In Kongregate, isLoaded's summary "The is loaded." becomes "Whether the API is loaded." In TrackGenerator, the incomingSolid comment ("because we're clever and not ridiculous") should say the real reason: starting solid means the run does not open on a hole. There is nothing to test at runtime since only comments change. A build that still compiles, with the doc XML well-formed and no new warnings, is the check. It's also worth scanning GUIMenu for any remaining "HU"/"GU i"-style fragments I missed.